The database access code spread across the DravoVia.Database partial classes refers to the same shared SQL connection and lock under several unrelated names: `ajo` and `ajp` in some files, `connection` and `readerLock` in others, `_cnn` and `_dbLock` elsewhere. Readers cannot tell whether these are the same objects, and it is hard to be sure that every query takes the same lock on the same connection. One clearly named connection and one lock should be used consistently across every file, with no change in what any query, update, delete or stored-procedure call does.

This file builds its commands through `ajo.CreateCommand()` in several places. It uses it to call `stp_XleRayPT_Item_Exists` with a return-value parameter. It uses it to run the `SELECT ... ORDER BY MtlItemName` query that fills `odicNonBOM`. It uses it for the `UPDATE StockBOMItem` statements that set `IncoRaw` and `UserDef3`, for the `DELETE FROM StockBOMInventory` when `ObjectType` is "Library", and for the `stp_XleRayPT_DeleteChildren` and `AddPtChild` procedure calls. Sibling files reach what is probably the same shared connection through `connection`, `this.connection` or `_cnn`, and lock on `ajp`, `readerLock` or `_dbLock`. The name `ajo` is unclear and says nothing about what it holds. With several names in play, nobody can easily confirm that all the code shares one connection and one lock.

I am settling on `sqlConnection` for the connection and `lockObject` for the lock, and using them everywhere. I am not adding a wrapper or helper method for command creation. A plain rename keeps the change mechanical and keeps every statement's behaviour the same. In this file only the receiver of `CreateCommand()` changes. Command text, command type, parameters and execution calls all stay as they are. That includes the string-concatenated SQL, which I am deliberately leaving alone so this stays a pure rename.

Every partial-class file has to move to the new names together, or the build breaks. That covers the files that use `new SqlCommand(sql, ajo)` or `connection`, the ones that lock on `ajp`, `readerLock` or `_dbLock`, and the one that reads `this.connection`. The fields themselves also need to be declared under the new names in the class that owns them, and that still needs a look. Collapsing three lock names into one matters if they were really separate objects today. If so, some readers currently do not exclude one another, and after the change they all will. I should check how each old lock field was declared before assuming it is purely a rename. I also need a search for any remaining use of `ajo`, `ajp`, `connection`, `_cnn`, `readerLock` or `_dbLock` in files I am not touching.

Tests should confirm that the BOM save path still issues the same calls against the shared connection. That means the item-exists check, the non-BOM lookup, the conditional updates, the library delete, the child delete and the add-child procedure. The read paths that run under the lock should still return the same resources, beds, marks and drawings. A successful compile across the whole project is the first check that no old name remains.